The statistics tests do not yet cover several behaviours that are being tightened. When an export to Excel fails partway through writing, the user should see the error, the export and cancel buttons should come back, and no half-written file should be left at the chosen path. Answering several sheets in a row should not leave old option controls lying around. Merging statistics should work when the path is typed in the normal way. A missing database should produce both error prompts. The tests should pin all of this down so later edits cannot quietly undo it.

The statistics test file drives the forms directly. Tick walks every group in SvTitleFPanel and casts every child control to ButtonBase. That only works while each group holds nothing but radio buttons or check boxes. If a group ever holds a label or some other control, Cast throws once the loop reaches it. OfType skips the extra controls and still ticks the right choices, and it costs nothing when the groups are plain.

For answering several sheets in a row, the existing test checks the message and the counts. It does not check what happens to the controls of the previous sheet. After AddStatBtn the panel is rebuilt, and I want the first group control to be disposed, not just removed and left alive. So I keep a reference to Controls[0] after the first Tick and assert IsDisposed at the end. EnterSheetFromAddStat gets an extra title, and it now asserts that the single continue prompt reports one sheet counted. That way the path taken from the AddStat menu is checked with an extra question present.

The main new case is the export failure. In the look-statistics form, the catch around the data-writing block shows er.ToString() and then carries on formatting and saving. The buttons stay disabled, and a partial sheet can still be saved. The form is being changed to return from that catch after re-enabling OutExcelBtn, resetting its text to 导出到Excel and re-enabling CancelBtn. The header loop also stops before the last group, and the border range now ends at row 4 + items + groups. My test adds a survey with an extra title, probably one that gives a group shape the writing code cannot handle, so an ArgumentOutOfRangeException is raised. It then exports to a path under Root and answers the save dialog and the error box. It asserts three things: the single message contains ArgumentOutOfRangeException, the button text is back to 导出到Excel, and no file exists at the path. Clicking CancelBtn afterwards also shows the form can still be closed. Whether this title shape really throws inside the write block, and not somewhere else, still needs a look when I run it.

The merge test sets StatDbFileTxt.Text in one assignment. That skips any handler that reacts to focus or to gradual edits, so it does not match what a user does. I focus the box, append the path one character at a time, then move focus to SureUniteBtn before clicking. The leave and text-changed logic then runs the way it does with a real user, and the merge still has to succeed.

For the missing database, opening SurveyAdd now shows two prompts: the connection message, then 数据库操作错误！. The test needs two Ok replies and should compare the full Messages sequence, not Single. The database file must still not be recreated. I should make sure the second prompt comes from this same open path and not from leftover state.

The other changes belong with this one: the title-bank and survey-add tests, the deleted-row viewers that now close on Load, and the matching export catch in the other statistics form, which restores BackBtn. The tests should pin down outcomes, meaning messages, counts, disposal, button state and whether the file exists. They should not pin down how the forms produce them.